The generated e-way bill JSON breaks when a business or party address has more than one line: the line breaks end up raw inside the JSON string, and the upload portal rejects the file. The export also fails when a bill number holds characters Windows does not allow in file names, such as a slash, so no file gets written for that bill. Multi-line addresses should come out as one line of text, and any bill should produce its _EWAY.JSON file with a usable name.

The bill JSON comes from a template string, and tokens like SUD_TRADE_ADR and SUD_TO_ADR are swapped for plain text. For the seller address from clsBnameMemory.N_ADD, the code already strips commas and double quotes. For the party address from clsAmsMemory.A_ADR, it strips commas, double quotes and single quotes. Newlines are never handled, though. A multi-line address therefore drops a literal CR/LF into a JSON string value, which makes the JSON invalid. The simplest fix follows the same strip-in-place pattern: replace "\r\n" first, then any lone "\r" and "\n", each with a space. Doing "\r\n" first means a Windows line break turns into one space, not two. Using a space instead of nothing keeps the words on either side apart. I'm not moving to a real JSON serializer here, because the whole file is built by token replacement, and that would be a much bigger rewrite.

On the file side, the name is formed by joining folderPath, "\\", objSbt.BILL_NO and "_EWAY.JSON". A bill number like "A/12" would then be taken as a subfolder, or it would hit a character the file system refuses, and File.WriteAllText would throw. I'll split BILL_NO on Path.GetInvalidFileNameChars() and join the pieces with "_". I'll also treat a null BILL_NO as an empty string, so Split never gets a null.

Tests should check that an address holding \r\n, lone \r and lone \n produces valid JSON with spaces where the breaks were. They should also check that a bill number containing / or : writes a file named with underscores inside folderPath.